The tournament results dialog's headline needs test coverage for the finishing place it shows. Today the tests only check the numeric place and the coins awarded. The headline should read "3rd Place" for a third-place finish, and a first-match loss in the four-opponent weekly tournament should show "5th Place".

The existing test plays through a tournament and asserts that MatchManager.Instance.GetTournamentPlace() returns 3, that the player's points rose by 100, and that the current tournament is not marked completed. Nothing checks what TournamentResultsDialog shows the player. The headline label could drift from the computed place, or produce wrong ordinal text, and no test would catch it. I want to assert headlineText.text directly against the expected string.

Third place alone only exercises one ordinal suffix, so I also want a case where the player drops out in the first match. The weekly tournament has four opponents, so a first-match loss should mean 5th place. To get there I dismiss the dialog with Continue, reopen the menu through OpenTournamentMenu, and start the weekly panel through StartClicked and ConfirmEntry. Then I lose the first match with PlayTournamentMatch(game, 2), assert the place is 5, and check that the headline reads "5th Place". This is probably enough unless other suffixes turn out to need their own cases.